When a layout element's children set a minimum size, it is ignored once the Windows Forms layout engines arrange the controls, so they can shrink below that size. Minimum sizes should be honoured the same way margins, padding and auto sizing already are.

ApplySpacing copies the container element's padding to its control. For each child it copies the element's margins and its AutoSize flag onto the control, assigning only when the values differ. The Windows Forms engines read those control properties, not our element model. MinimumSize is never copied, so whatever an element declares as its minimum never reaches the control, and the engine happily shrinks it. The fix is to copy childElement.MinimumSize onto child.MinimumSize in the same loop, guarded by an inequality check like the others. The guard avoids needless property sets, which probably trigger extra layout passes.

I'll update the summary to mention minimum sizes. I still need to check that the element type exposes MinimumSize with the same Size type the control uses. I also want to know whether callers expect a default of Size.Empty to leave the control untouched. A test should set a minimum size on a child element and call ApplySpacing. It should then assert that the control's MinimumSize matches, and that a second call with no change leaves the control unchanged.